In the vertical alignment handling of the Sima converter, the switch over segment kinds casts each segment to its concrete type by first routing it through object. This double cast is noisy, hides the real type relationship, and turns the cast into an unchecked reinterpretation in the reader's eyes. The segment-to-type conversions in the FixedVerticalPoint, SymmetricalVerticalCurve, AsymmetricalVerticalCurve, VerticalArc and VerticalPT cases should read as plain, direct casts, with no change to which points or vertices are produced.

In this switch, each branch takes `segment` and casts it with `(Type)(object)segment` before reading its fields. FixedVerticalPoint builds a Point3D from Distance and VerticalPointElevation. The curve and arc cases report the HPT distance as a Vertex through `action` when HPT is non-null. The VerticalPT case converts PIVC to a Point3D. The intermediate object cast does nothing when the concrete types derive from the static type of `segment`. It only makes the code harder to read and stops the compiler from checking that the cast is possible.

I plan to drop the `(object)` hop in all five branches and cast directly. This is correct only if each of VerticalPoint, SymmetricalVerticalCurve, AsymmetricalVerticalCurve, VerticalArc and VerticalPT is related to the declared type of `segment`. The VerticalPT case already uses `nameof(VerticalPT)`, which suggests the switch key matches the type names, but I still need to check that declared type. If any of these types is unrelated, the direct cast won't compile. That failure would be useful, because it exposes an assumption the object cast was hiding. A pattern-matching switch on type would be a bigger restructuring than needed. The string dispatch and the branch bodies stay as they are.

Behaviour should be identical. For reference types, both forms perform the same runtime check and throw the same exception on a mismatch. Nothing else in the file needs to change. A test should feed one segment of each kind through this code. It should check that the FixedVerticalPoint and VerticalPT points come out unchanged, and that HPT vertices are still reported for the curve and arc kinds when HPT is set and skipped when it is null.